The record comparer that sorts case records no longer builds. The data type, media level and media type enumerations now use short names such as Media, L1 to L4, Designation, Clip and Link, but the comparer still refers to the old OC_DT_, OC_ML_ and OC_MT_ members. Until it is fixed, case record collections cannot be ordered. The comparer should use the current enumeration names and keep its ordering rules: deposition designations by page:line, recording clips by start time, and L4 links by PGLN.

The comparer treats two records as comparable media only when both report the media data type from GetDataType. It then reads both media levels. When the levels match, it switches on the level and casts both records to CCxL1Record, CCxL2Record, CCxL3Record or CCxL4Record before calling the matching typed Compare overload. The L3 overload orders video clips by FirstPGLN and audio clips by StartTime. The L4 overload orders video annotations by PGLN. All of these tests still use the old OC_* member names. The other record classes and the database code have moved to the new vocabulary: GetDataType returns EOCDataTypes.Media and GetMediaLevel returns values such as EOCMediaLevels.L2. So this file is left pointing at names that no longer exist.

The data type and level renames are one-to-one: OC_DT_MEDIA becomes Media, and OC_ML_1 to OC_ML_4 become L1 to L4. The media types need more care, because the new names describe what the records are rather than how they play. In the L3 record's own description, a designation is cut from a transcript video and a clip is cut from a recording. The database's L3 creation path gives a deposition's children the Designation type and a recording's children the Clip type. The branch that compares FirstPGLN is about page:line extents, so it belongs to Designation. The branch that compares StartTime belongs to Clip. L4 records are the links under an L3, and their comparison uses PGLN, so the old video annotation test becomes Link.

I could add the old names back to the enumerations as aliases so this file compiles untouched. I am not doing that. It would keep two names for each value and hide which meaning each branch relies on, and the rest of the project has already settled on the new names. I am leaving the comparison bodies alone. Only the enum references change, so tie-breaking and the handling of mismatched types stay as they are. If a designation is compared with a clip, neither branch matches, and the outcome depends on whatever the remaining branches do, exactly as it did before.

Other comparers or switches that use the OC_* names probably need the same treatment, and I still need to search for them. A test should pin the following down. Two Designation L3 records order by FirstPGLN, and two Clip L3 records order by StartTime. Two Link L4 records order by PGLN. Media records with matching levels are sent to the correct typed overload for each of L1 to L4.